The GbeLearn datapoint control no longer builds against the current control interfaces. Several of its members still claim to implement interface members that the reshaped valrevexCustomControl and DatapointCustomControl contracts probably no longer declare: the group index, PortEnabled, Paddleboard, ModA, ModB, GetValueArray, GetIndicesArray and ValueTag. The control should compile against the interfaces as they now stand, the same way the sibling controls are being brought in line. Code that uses these members directly on the control must keep working, and their behaviour must not change.

Right now valrevexGbeLearn binds eight public members to interface slots with Implements clauses. valrevexGrpIndex points at valrevexCustomControl.SubcriptionGroupIndex. PortEnabled, Paddleboard, ModA and ModB point at valrevexCustomControl.PortEnabled, Paddleboard, ModuleA and ModuleB. GetValueArray, GetIndicesArray and ValueTag point at DatapointCustomControl. The sibling controls (valrevexTsiOC3, valrevexTsiStm4, valrevexOverheadAlloc) are dropping the same kind of binding for their group index, value and index arrays and ValueTag. That pattern suggests those interface members are gone or renamed. An Implements clause that names a missing member is a compile error in VB, so this file probably fails to build until the clauses go.

I could restore the members on the interfaces instead. The other controls point away from that: they are all shedding these bindings together, and OnHelpDescriptionChange is being moved onto valrevexCustomControl. That tells me the contract is being trimmed on purpose, not broken by accident. So I strip the Implements clauses and keep each member Public, with the same signature and body. Callers that hold a valrevexGbeLearn reference still reach them directly. PortEnabled stays the Default indexed property. Its comment says Idx runs 0 to 9 into a ten-slot array, with only 0 to 7 labelled, and nothing about that changes. The designer attributes on valrevexGrpIndex (DefaultValue(0), the description, the "_VistaNET" category) also stay as they are.

The risk is any caller that reached these members through an interface-typed reference. For example, a host might read the value and index arrays through a DatapointCustomControl variable for a Configure command. Those calls now fail to compile, while late-bound calls through an Object reference still reach the public members by name. I still need to search the host and the other controls for such uses. I also need to check what this class still implements and whether it needs the OnHelpDescriptionChange event retargeted the way the siblings do. That member does not appear in this file's edits, so it needs a look rather than an assumption.

A test should build the control library cleanly. It should then check that, after edits, GetValueArray and GetIndicesArray on a valrevexGbeLearn still return arrays whose entries pair row for row, since the comment requires both to walk datapoints and ports in the same order. ValueTag should still return 0 for any input. PortEnabled, Paddleboard, ModA and ModB should still round-trip through their getters and setters.